When a split marketplace order is settled, nothing records how the money was divided, so the operations view of a transaction's legs and the merchant's "TotalTransfer" cannot reflect real settlements. Both only work when rows are hand-seeded. After every sub-order of an order settles, the legs for the master transaction should show total, merchant, logistic partner, logistic fee and commission shares, and the merchant's transfer total should match.

Today the marketplace settlement test delivers sub-order A, settles it with SettleNow, and checks the 7200 callback amount for TxnA, then stops. The legs figures come only from rows written straight into "Legs" by other tests. That hides whether settlement itself ever produces legs, and it props up a "TotalTransfer" that real flows probably never feed. I'll drop those hand inserts. The merchant test then expects a zero transfer and 120.5 available. The operations test keeps only the card-switch messages, with its "Transaction not found" check moved to the request/response service.

I'll extend the flow so it is end to end. I deliver and settle sub-order B, then ask FinancialTransactionsOperationGetLegsService, as bankadmin, for o.MasterId. I'll pin all five fields at once, as 300/272/15/5/8, so no single wrong share slips through. The merchant's TotalTransfer should read 272, the same as the merchant leg. An unknown id such as -1 must still return "Transaction not found". The call as bankadmin and with DateTimeLocalTrxn probably needs checking against how that service authorises. Whether legs exist after only A settles still needs a look, so I assert nothing until both sub-orders are done.